When a centre-line (in water) run is cancelled, the log entry it writes comes out backwards: the text "Messages/Hydrography" is logged as the message and "Centerlines (in water) Have Been Cancelled !" as the location. Anyone reading the log sees a meaningless message. The cancel entry should carry the cancellation text as its message and "Messages/Hydrography" as its location, at every point where the run can be cancelled.

In four cancel branches the code builds nTmp = "Messages/Hydrography" and nLog = the cancellation text. It then calls logFunc(ref nTmp, ref nLog, ref useDBF) and returns nSegs = 1000001. The logging delegate takes the message first and the location second. The aggregatePolygons catch block shows this: it calls logENTRY(ref Message, ref errLoc, ref logToUser). So each of these calls hands the location over as the message and the message as the location. The values are right; only the argument order is wrong, and the same mistake is copied into all four branches.

I could reassign the two variables, but then nTmp would hold the message, which would mislead the next reader. The smallest fix that keeps the names honest is to pass nLog first and nTmp second at each call. I leave useDBF as false and the 1000001 cancel return value as it is, so callers that treat a positive result as cancelled or failed see no difference. I still need to search the file for any other logFunc calls with the same reversed order. A test should hook a capturing log delegate into a cancelled run and check that the cancellation text arrives as the message and "Messages/Hydrography" as the location.